Whenever the plot's Y axes are reapplied from the config, the X axis time span is reset as well. That throws away the X span already set by the time-division selection or the X-axis setup. Reapplying the temperature and voltage axes should leave the X axis exactly as it is.

Right now Plot_Set does two jobs. It configures the Y axes (Min, DesiredStart, a DesiredIncrement of Span / 10.0, and voltage axis visibility via IsVoltage). At the end it also sets iPlot.get_XAxis(0).Span, using g_Config.Div when g_Config.nXTime is 2, and Const.OATime_1s * g_Config.Div otherwise. cbiDiv_Click and Plot_SetXAxis are meant to own the X axis. Because Plot_Set writes the span too, any call to it after those run probably overwrites the X state with a value worked out only from config. Several places writing the same axis is the root cause.

I'll remove the X span line so Plot_Set only touches Y, and update the summary to say where X is set. I could instead call Plot_SetXAxis from Plot_Set, but that keeps the coupling and would still reset X on every Y refresh. I still need to check that startup and config-load paths call Plot_SetXAxis or cbiDiv_Click, since X would otherwise never get its first span. A test should change the division, trigger Plot_Set, and check that the X span is unchanged while the Y axes still update.